The map and rules checks in the Lua game loader write their caps as bare numbers: 64 passages, 64 marks, 32 generators, 16 keepers, 4000 animals, and more in the rules and recipe checks. The same numbers also live wherever the engine actually holds these things. If one side changes, the loader can accept a map the engine cannot hold, or refuse one it could. The error messages would then also quote the wrong cap. I want each loader check and its message to follow the engine's real limit, so the two cannot drift apart.

Right now each map piece check in the site-building code compares a running count against a literal. For passages, the name goes into passageNames before the test, so the test is "Count>64" and the 65th passage throws. Marks, generators and keepers follow the same shape with 64, 32 and 16. Animals add up across every herd into one total and fail above 4000. Each message repeats the same literal inside its interpolation, for example "a map has at most {64} passages". The interpolation braces around a bare number already suggest the value was meant to come from somewhere else.

The trouble is that these numbers mirror capacities owned by the map, world and fauna code. Nothing ties the two together. My fix is to have every check and its message read a single named limit on the type that owns the capacity. Passages and generators would take theirs from GameMap, marks and keepers from World, and the animal cap from Fauna. The same goes for the rules side: the conditions cap comes from PlayerStates, the recipe count from Definitions, and needs and keeps from RecipeDef. Another option is one shared table of constants local to the loader. That would still leave two copies of each number, so I would rather point at the owner. The constants the loader reads probably need to be added on those types if they are not already there, and the places in those types that size arrays or loops should use the same constants. That needs a look across the engine files.

The comparisons stay strict greater-than and the counts are unchanged, so behaviour holds as long as each constant equals the old literal. I have to make sure the values line up: MostPassages 64, MostMarks 64, MostGenerators 32, MostKeepers 16, Fauna.Most 4000. The animal check still sums across herds, and its message still says fewer animals on the map leaves room for the rules. The constants only need to be accessible from the loader and evaluable where they are used. A readonly field would work as well as a const.

Tests should pin the boundaries. Exactly 64 passages loads and the 65th fails with a message quoting 64. The same goes at the limit and one past it for marks, generators and keepers. Herds whose counts together exceed the animal cap fail on the herd that crosses it, and the message reports the running total.